The property-change filters in the radial piston pump device model name the `Value` property through the generic `IDeviceParameter` interface. Elsewhere in the devices code the same kind of check uses `IIntegerDeviceParameter`, `IValueDeviceParameter`, `DeviceParameter`, or the member's own name. This makes the handlers harder to read and ties them to interface members they don't otherwise need.

All of these filters should name `Value` the same way, through the concrete integer parameter type that the watched parameters are. The pump must keep re-announcing exactly the same properties as it does today.

In this model, several handlers subscribe to a parameter's `PropertyChanged` and react only when the property name matches `nameof(IDeviceParameter.Value)`. These are the handlers on the device capability parameter, the control mode parameter, the operation type parameter, and the local and regular control word parameters of the state machine. On a match they re-announce properties such as `SelectedControlMode`, `CurrentControlMode`, `OperationType` and `IsInSlaveControllerMode`, or they call `updateSupportedControlModes` with the sender cast to `IntegerDeviceParameter`. That cast already tells me the capability parameter is treated as an integer parameter. The other watched parameters probably are too, since they hold mode and control-word numbers, but I should check their declared types.

`nameof` yields only the final identifier. Whichever type I qualify it with, the comparison string stays "Value", so switching every filter to `nameof(IntegerDeviceParameter.Value)` changes nothing at runtime. The benefit is consistency across the codebase. It also means these handlers no longer depend on `Value` being declared on `IDeviceParameter`. I could qualify each filter with the member expression itself, as one input feature does with `CableBreakFaultReactionDeviceParameter.Value`. That form reads differently in every handler, though, and naming one concrete type keeps them uniform. I'm applying the same rule in the other device models and features: the axis control valve, the analog output, the inputs, the event expressions and the controller features. That part of the work is mechanical.

The one case that needs care is a parameter whose concrete type isn't `IntegerDeviceParameter`. Even there the match still works, because only the string matters. Still, I want the qualifier to describe the real type, so I'll confirm the declared type of each parameter I touch. The same style of cleanup applies to qualifiers such as `IAccessLevelMonitor.CurrentAccessLevel` in the inputs feature.

Tests should pin down that nothing moved. When the control mode parameter's `Value` changes, the model should raise `SelectedControlMode` and `CurrentControlMode`. An operation type change should raise `OperationType` and `CurrentControlMode`. A control word change should raise `IsInSlaveControllerMode`. A capability change should still refresh the supported control modes. Changes to other properties of these parameters should raise none of these notifications.